The consulta-de-bens screen (form 1006) has no automated check for searching goods by value range. A user who picks that search type, enters a starting and ending value and clicks search should see goods whose appraisal falls inside the range. Without a test, a regression in this path would go unnoticed.

The test class already drives form 1006 through the helper Usar, fills controls found by name via FluxoTests.Controle, and reads results from gridLotes. There is a neighbouring test for the lote search, but nothing covers the value-range search type. I want a test that seeds one good with Bem(991019, 2), selects the value-range option in cboTipoPesquisa (value 4 is probably that option), sets txtValorInicial to 45000 and txtValorFinal to 46000, and clicks btnPesquisa. The good is appraised at 45.300, so it sits inside the range, which I note in a comment.

The callback returns an action only on the first pass, which keeps the form from being driven again. After the click I collect IdHastaPublica from each DataRowView bound to the grid rows. The assertions should pin down two things: no messages were shown, and 991019 is among the results. I use Contains rather than an exact count because other seeded goods may also fall in that range. No production code needs to change for this.